The lobby tests cover only an established player: the harness always logs in with user status 0 and tutorial status 1. The new-player path is never exercised. In that path the lobby asks for a nickname, the tutorial starts once the name is accepted, only the castle can be picked, and picking it ends the tutorial. A regression there would break every new player's first session and nothing would catch it. I want a lobby test that walks a new player through that whole flow. It should check the status updates sent to the server and that the ordinary lobby comes back at the end.

Today GameHarness.Lobby takes only a master level. It builds a GS_LOGIN_ACK with UserID 77, that master level, and the nickname "player", and it always answers the tutorial status query with GS_TUTORIAL_STATUS_GET_ACK value 1. So every test starts as a player who has already finished the opening. The nickname entry and the tutorial gating in the lobby never run under test.

The fix for the harness is small. Lobby should let the caller set the login's UserStatus and the tutorial status the server reports, in the same way masterLevel is already the server's to give. A new player has user status 100 before choosing a nickname and tutorial status 0. The defaults have to stay what the harness sends now, user status 0 and tutorial status 1, so the existing LobbyMenuTests behave exactly as before. I could add a separate NewPlayerLobby helper instead, but that would copy the whole login sequence for two values. Optional parameters keep one path.

The test then runs the flow step by step, driven by server replies. A new player's lobby waits for the territory notification before it shows the name dialog. So I first reply with GS_TERRITORYINFO_NFY, and I wait until CUser's DayPlayTimeMinute reads 1 as proof it was handled. At that point CharacterNameInsert_New2 should be visible and LobbyTutorial.TutoStatus should still be 0, because the tutorial waits for the name. I type a name into the CustomUIInput and press Button_OK, then expect GS_NICKNAME_SET_REQ. I answer with a GS_NICKNAME_SET_ACK that echoes the requested name, and wait for TutoStatus to become 100.

Next the test pins down what is sent to the server. The first GS_TUTORIAL_STATUS_SET_REQ should carry before 0 and after 100. After the ack with value 100, IsTutorialPlaying should be true. To check the gating, I pick lobby_obj_05 and assert that the lobby state stays Idle. Picking lobby_obj_04, the castle, should move the state to OpenCastle. It should also send a second request with before 100 and after 700. After the ack with value 700 the tutorial should no longer be playing.

For the two set acks I pass a never-true condition to server.Reply. Nothing I can poll reliably marks the ack as handled. The assertions after each reply are what check it. Whether Reply with a false predicate only pumps a bounded number of frames before it returns still needs a look. If it throws on timeout instead, these calls need another form.

Last, I press TopRight/Back on LobbyCastleDlg and assert LobbyShown. That proves the player lands in the normal lobby after the tutorial and is not stuck in the castle view. The object names lobby_obj_04 and lobby_obj_05 come from the lobby_table scene object. Which of them is the castle and which is blocked should be confirmed against the lobby's pick handling before I rely on them.